CorrectBackupName never works out the backup suffix from the database name. A name such as "db.bak" yields an empty suffix instead of "bak", so the backup info loader is built with no type hint. The suffix should come from the real extension.

Right now CorrectBackupName strips every dot out of dbName before calling Path.GetExtension. That means the string never contains a dot, and GetExtension always returns an empty string; a null dbName throws in Replace before GetExtension is reached. DbBackupInfoLoader is therefore always built without a usable suffix, whatever the file is called. The comment above that line even describes this, which makes the order of operations look deliberate, but the result is useless. The fix is to reverse the order: take the extension from the untouched name first, then drop its leading dot, so "db.bak" gives "bak".

I use the null-conditional so a null extension stays null and does not throw. Names with several dots, such as "db.2020.bak", give only "bak". A name with no extension gives an empty suffix, as it does today. A test should pin down those cases and the simple "db.bak" → "bak".